The dependency resolver's lookup method, and the properties on the progress and creation-result types, have unreadable names. Callers such as this one have to use them, which makes the code hard to follow and maintain. Give them clear, conventional names so call sites read naturally.

This constructor builds a lazy that asks `dependencyResolver` for a service the first time it is used. It calls that through the resolver's generic lookup method, which currently has an opaque name. That name is being changed to `Resolve` on `TinyIoCContainerResolver`, for both the generic and the `Type` overloads, to match the underlying TinyIoC container's `Resolve`. Every caller has to follow the new name, or the code won't compile. This lazy is one of those callers. The icon-fetch handler that resolves the brain service is another, and its file holds a second such call site.

The only edit needed here is to swap the method name inside the lambda. The type argument stays the same, and so does the lazy initialization, so when the service is resolved does not change. I'll probably also check the `IDependencyResolver` interface and any other implementations or mocks, because they need the same rename. There is no change in behaviour, so a clean build plus the existing tests that resolve through this path should be enough.